The inbound UBL import picks its default sales or purchase journal and its VAT-exempt code by journal role. It still uses the old role names, while the data layer and the outbound UBL invoice builder now use the consolidated role names from the dossier parameters. Inbound import should refer to journal roles the same way the rest of the solution does, so that it builds against the current repository signatures and keeps finding the right default journal and VAT-exempt settings for sales and purchase invoices.

Today the two constructors of the inbound importer set `IsSales` and look up the default journal with `DagboekRollen.Verkoop` or `DagboekRollen.Aankoop`. `SetDefaults` and the per-invoice VAT grouping call `GetBTWcodeVoeten_ExemptFromVat` with `DagboekRollen.Verkoop`. The repository methods such as `GetBTWcodeVoeten_ExemptFromVat` and `GetBTWcode_WhereBTWcode` are moving to `Dordarel.NET.Dossier.Parameters.DagboekRollen`. The journal `GetDefault` now defaults to `VerkoopDagboek`, and the outbound builder switches to `VerkoopDagboek` too. So the journal-role names used here no longer line up with the rest of the solution.

I'll use `VerkoopDagboek` wherever a sales journal is meant and `AankoopDagboek` for the purchase constructor, matching the outbound code. The document-type lookups elsewhere still pass `Dossier.Parameters.DagboekRollen.Verkoop` and `.Aankoop` to `GetDocumentTypeIdFactuur`. So I won't assume those members are gone. I also won't touch any other role value here. I only change the journal lookups and the VAT-exempt lookups, which is where the journal-role names apply.

Still to check: which `DagboekRollen` this file resolves through its usings after the namespace reshuffle. Also whether the cast `(DagboekRollen)Dagboek.DagboekRol` in `SetDefaults` still maps the stored byte onto the right member. `SetDefaults` passes the sales role to the VAT-exempt lookup even for purchase imports. I'm not changing that here, but it deserves a separate look. Tests should pin two things. A sales importer must resolve the default sales journal, and a purchase importer the default purchase journal. The VAT-exempt lookup for a sales invoice must still return the expected `IsoCode5305` and `IsoCode5153`.